The forms still call into the old RenleTro library, including its Logger, while the project is moving to the NorthernApex library. Logging and other library calls should go through NorthernApex so the old RenleTro dependency can be dropped and everything builds against one library.

In frmProfiles, the loop that writes proof records runs each insert through lCMD.ExecuteNonQuery. When the affected-row count differs from the expected value, it logs through Context.Log, with the level cast to RenleTro.Logger.LogLevel and the SQL text passed along. The rest of the project is moving its imports from RenleTro to NorthernApex, the file's own import of RenleTro.Utility included. A call that still names a RenleTro type will probably stop compiling once that reference goes. So I will call NorthernApex.Logger.Log directly and cast the level to NorthernApex.Logger.LogLevel, the same way frmInitializeNEW now calls Log(LogLevel...).

The cast is still an integer cast, so the numeric levels need checking: they should mean the same thing in the new enum, or the severity changes without anyone noticing. The message string and the SQL argument stay as they are. I should also search the other forms for any leftover RenleTro or Context.Log use. A test should force a row-count mismatch and check that exactly one entry is logged at the expected level, with the SQL text included.